Several enemy timings that have nothing to do with pain reactions borrow the wince-pain duration: warp-to-player and shard-lord warp-to-target, the gremlin's startle wait, and the floating head's portal material switch-back. Any retune of the wince would shift all of them. They should stay at a fixed 1.2 seconds.

In `Enemy`, the follow teleport passes `WincePainTimeMax` as the duration to `WarpToPoint`. It fires once the time since `previousTeleportToPlayerFollowTime` exceeds `MinTimeBetweenTeleportToPlayerFollow` and the distance exceeds `MinDistanceSqrToTeleportToPlayerFollow`. The shard-lord long-range warp passes the same constant to `WarpToTarget`. `EnemyBeneathMelee` repeats both warp branches in its own update. `EnemyGremlin` seeds its startle delay from the constant, and `EnemyFloatingHead` waits that long before restoring its particle materials. The name describes how long the pain wince lasts, so these callers are coupled to it by accident. I still need to check the current value of `WincePainTimeMax` and whether anything else reads it.

I'll write 1.2 seconds directly at each site rather than keep the shared constant, so these timings no longer follow wince tuning. The floating head comment that names `WincePainTimeMax` should then say 1.2 seconds. The gremlin wait keeps its existing pause while entangled and stop on death. A test should change the wince value and confirm that warp durations, the startle delay and the portal revert stay at 1.2 seconds, while the wince itself still follows the constant.